On a balance with only one weighing range, such as the AX1006 (220 g), the AX window MC eccentricity test and eccentricity adjustment do not work properly. Their settings limit the test weight and tolerance only by the second capacity, which a one-range balance does not have. Both activities should start with the test weight from the balance's DSM record (for example 100 g) and reject any test weight or tolerance above the balance's real capacity. The capacity named in the error message should be that real capacity, so the operator sees the correct limit.

The setters for TestWeight and Tolerance in McEccentricityTestSettings bound the value against BaseSpecification.Capacity2 and put Capacity2 into the BalanceCapacityException message. On a one-range balance Capacity2 is missing. Comparing against it and formatting it probably fails outright or never enforces a limit. Which of the two happens depends on how Weight's operators handle a missing value, and I still need to check that. Either way the one-range balance is not bounded by its real capacity, and the DSM-provided test weight of 100 g may not be accepted when the activity starts.

The fix is to use Capacity2 when it exists and fall back to Capacity1 otherwise, written as Capacity2 ?? Capacity1. That keeps two-range balances exactly as they are now, and the limit for them stays Capacity2. I could add a separate helper or branch on the number of ranges. But the upper range is the whole point of the bound here, and coalescing says "the top capacity" with the least disruption. The same expression goes into the comparison and into the message, so the limit that is checked is the limit that is reported. The existing lower checks stay as they are: zero or negative for the test weight, negative for the tolerance. The strict greater-than also stays, so a value equal to the capacity is still accepted. The class summary needs a note about the one-range case.

EccentricityAdjustmentSettings in the Adjustment.Eccentricity namespace has the same Capacity2-only bound on both setters, so it gets the same treatment. Otherwise the adjustment and the test would disagree.

For tests, I'll configure an AX1006 program with a DSM eccentricity reference weight of 100 g and start each activity. Each should reach AwaitingSettingsConfirmation with TestWeight at 100 g, and setting 230 g should throw BalanceCapacityException. That pins down both the startup and the fallback bound.